The nested helper class __c__DisplayClass90_0 inside UIService cannot be built. Its static constructor and member accessors refer to native method and field handles that the class never declares. It needs to compile again so that item-card code reaching id, card, accountBound and amount works.

Today __c__DisplayClass90_0 has its attribute, its declaration and the start of its fields section. The static constructor probably looks up native handles and stores them, and the accessors for id, card, accountBound and amount, plus the constructor and the GetItemCard lambda wrapper, read them. None of those storage slots exist, so every such reference fails to resolve. I will declare them as internal static nint fields at the top of the class. That is the same shape AgoraVoiceProvider, IapManager and ShopManager are getting, and it matches how their static constructors and members use these handles. Wrapping them in properties or a shared lookup table would break that consistency for no gain.

The main risk is a name mismatch. Each field name, including the long NativeMethodInfoPtr__GetItemCard_b__0_Internal_Task_AsyncContext_0, must match the static constructor and call sites character for character. I still need to confirm that against the rest of the class. Other classes need the same treatment.

A check should cover two things. The project must build. After the type initializes, the six handles must be nonzero, and reading and writing id, card, accountBound and amount must round-trip.